The item enum `GameEnum` is not referenced the same way across the client. Some code spells members in capitals or with prefixes (`WEAPON`, `KIND_WEAPON`, `MATERIA`). Other code reaches it through a `Common` alias or full qualification, and callers disagree on the icon-background argument. The Duel icon helper is tied to `Common.GameEnum` specifically. It should use the same single `GameEnum` as the rest of the project, so the enum can be unified without leaving this file compiling against a different or retired definition.

Today this file aliases `GameEnum` to `Common.GameEnum` and also imports `Common`. `Item2eIcon` goes further: its parameter type and every case label are written in full as `Common.GameEnum.Item.X`. It maps Bike, Recipe/ChocoboMaterial, Materia, Weapon, Gil, RebirthPoint, Costume, Supporter and UserIcon to their `eIcon` values. Other callers now use a plain `GameEnum.Item` with PascalCase members. They drop capitalised variants such as `CURSE_BIKE` and stop passing `GameEnum.IconBackground`. This file is the one that still pins itself to the `Common` copy.

I could keep the alias and only shorten the case labels. But the alias would still bind `GameEnum` to `Common.GameEnum` and shadow whatever the rest of the code resolves. That leaves this helper taking a different `Item` type from its callers. So I'm dropping both the alias and `using Common`, and writing everything as unqualified `GameEnum.Item`. The name then probably resolves through the same imports the other files rely on. The mapping itself stays the same: same members, same icons.

Two things still need a look. Every member named in the switch must exist under exactly that spelling in the unified enum. And removing `using Common` must not strand any other type this file pulls from that namespace. Callers of `Item2eIcon` elsewhere need checking too, so they pass the same `GameEnum.Item` type. A test should run each listed category through `Item2eIcon` and check the expected `eIcon`, with Recipe and ChocoboMaterial both giving INGREDIENT and Supporter giving SUPPORTERa.